The first-pickup slowdown in the AI carrier logic is written as a nested faction and increasedVal branch where every path does the same thing. That hides the actual rule from readers. The block should state that rule plainly, with carrier speed behaving exactly as it does today.

When boostSpeed equals maxSpeed, the current code branches twice. For Hostile it sets boostSpeed to maxSpeed minus speedReducer. Otherwise it checks increasedVal, and both arms of that check assign the same expression. Every path ends at maxSpeed - speedReducer. The nesting suggests faction- or increasedVal-specific tuning that does not exist, and that makes a future change easy to get wrong. I'm collapsing it into a single guarded assignment. I considered keeping the faction split in case someone later wants distinct values, but a speculative branch that does nothing is worse than adding one when it's needed.

Behaviour stays identical. The equality guard on boostSpeed == maxSpeed is unchanged, and so is the existing comment about Shoot resetting boostSpeed. I'm not touching the Friendly branch that follows. A test should check three cases give boostSpeed of maxSpeed minus speedReducer on first pickup: Hostile, Friendly with increasedVal true, and Friendly with increasedVal false. It should also check that a second pickup, when boostSpeed no longer equals maxSpeed, leaves boostSpeed alone.